On the member card sale form, once holder rows have been entered, switching the card kind in the kind dropdown and back resets the amount due to a single card's list price and the ticket count to "1". It drops the totals built from the rows. The cashier then charges the wrong amount. Totals that come from existing rows should survive a change of kind.

In the kind-selection handler, the code loads the ticketkindEntity for the chosen tag and fills edtprice and edtnum from it. It then always writes edtprice into EdtNeedPay and "1" into EdtTicketCount. That default only makes sense while Grid证件 is empty. Once rows exist, CountAll has already computed the totals from them, and any selection change on cbsocial overwrites those totals. I'll apply the one-card default only when Grid证件.Rows.Count is 0 and otherwise leave EdtNeedPay and EdtTicketCount alone. The other option is to call CountAll again after the reset, but I'd rather not do that inside this handler without first checking what CountAll reads and whether the grid is in a consistent state at that point. The rest of the handler, including the server date and validity-date setup, stays as it is.

For the test, the existing member sale test needs a second kind to switch to. I'll insert a ticket_kind with Id 22 and a matching ticket_kind_Shop row for the user's MerchantID. After the two holder rows are in place, the test sets cbsocial.SelectedIndex to 1 and back to 0, then asserts that EdtNeedPay still reads "400" before paying. That pins down the bug exactly.